In the Notify class, the private field behind the public ObjectForm property has a name that does not match it and suggests it holds a form's name rather than the form object. Anyone reading the constructors or the slide-in/slide-out code has to work out that this field and ObjectForm are the same thing. The field should be named consistently with the property it backs, so the class reads clearly. Nothing else may change: the public API, the constructors and the on-screen animation must behave exactly as they do now.

Notify holds a Form in a private field, _NameForm, and exposes it through the public property ObjectForm. It also holds _SpeedyToShow and _SecondsToWait behind matching properties. Both constructors assign the form straight to _NameForm. The display routine places the form 20 pixels in from the right edge of the primary screen and fully below the bottom. It then steps the form upward by _SpeedyToShow pixels per iteration, refreshing and sleeping a millisecond each time, until it passes mBottom. In the later branch it steps the form back down and then calls Close and Dispose on it. Every one of those accesses goes through _NameForm directly, not through the property.

The problem is purely one of naming. The other two fields follow the pattern of an underscore plus the property name, but the form field does not. "NameForm" reads as if it holds a string or the name of a form, when the constructor parameter is aFormObject and the property is ObjectForm. When I read the positioning arithmetic, I keep having to confirm that _NameForm.Width and _NameForm.Height refer to the same object a caller passed in or set through ObjectForm.

There are two ways to resolve the mismatch. One is to rename the property to match the field, which would change the public surface: every caller that reads or assigns ObjectForm would need editing, and "NameForm" is the less accurate name anyway. The other is to rename the private field to _ObjectForm, which matches the existing convention and touches nothing outside the class. I also considered routing all the internal accesses through the ObjectForm property instead of the field. That would be a larger edit with no benefit here, because the property has no logic beyond get and set. So I am renaming the field and every use of it in place: the property accessors, both constructors, the initial point, the Location assignment, the Show call, the mTop and mBottom computation, both movement loops, and the final Close and Dispose.

Because the field is private, the compiler will flag any use I miss, and nothing outside the class can refer to it by name. Reflection against the field name is the only way an outside reference could break, and that is probably not done anywhere, though it is worth a quick search. No arithmetic, loop bound or sleep changes. The existing comments still describe the behaviour accurately, including the one saying that after Dispose this Notify cannot show the same form again.

A test should confirm the rename is behaviour-neutral. A form passed to either constructor must come back from ObjectForm, and assigning ObjectForm must replace it. The values supplied for SpeedyToShow and SecondsToWait must still be returned, with SecondsToWait defaulting to 0 in the two-argument constructor. If the animation is exercised at all, it is enough to check that the form ends up disposed when the slide-out branch runs, exactly as before.